Every small settings dialog in the app builds the same OK button, accept-button wiring, fixed border, hidden minimise/maximise boxes, centre-on-parent placement and hand-numbered tab order. The custom string editor is one of them, alongside the TSS, XDEPTH and Lodestar-in-the-loop dialogs. The copies drift and make each new dialog tedious to write. The custom string editor should share that common dialog behaviour instead. It should still show the same fields, title and size, keep its check of escape sequences, and stay open when an escape is invalid.

CustomString derives straight from Form. Its InitializeComponent does all of its own dialog plumbing. It makes the lblString and lblDelimiter labels and an OK button at 295,94 sized 75×23, and sets TabIndex 0 to 4 by hand across the text box, the two check boxes, the delimiter box and the button. It wires btnOK_Click, makes btnOK the AcceptButton, and sets ClientSize to 382×126, a FixedDialog border, no maximise or minimise box, CenterParent placement, Name and the "Custom String" caption. It then adds each control and brackets everything in SuspendLayout, ResumeLayout and PerformLayout. TelegramSettingsTSS, TelegramSettingsXDEPTH and LodestarInTheLoop carry nearly the same block, and only the fields and the validation inside the click handler differ.

I'll move that shared part into one OKDialog base class that these dialogs derive from. The base creates and places the OK button, makes it the accept button, sets the fixed-dialog look and centring, and adds the controls. When OK is pressed it calls a protected virtual OnOK. CustomString then only builds its own controls and passes them, with the caption and client size, to InitializeDialog("Custom String", 382, 126, …). Its validation body moves from btnOK_Click into an OnOK override. The summary on that override states the contract: store the unescaped bytes and options and close, or report the bad escape and stay open.

I could keep the Form subclass and factor out only a static helper that adds an OK button. But the OK handler would still need wiring in every dialog, and the border and placement settings would still be copied. A base class with an overridable hook removes both. It also keeps the close-or-stay decision inside each dialog's OnOK, where the validation already lives. I still need to check whether the base sets DialogResult or OnOK does, so that a failed check really leaves the dialog open.

The labels no longer need fields, because nothing reads them after layout, so they become locals. The TabIndex assignments go, because the base should number tab order from the order of the controls passed in. I pass them in the same visual order as before: label, string box, NMEA check, dynamic check, delimiter label, delimiter box. The labels take indices too, but they can't take focus, so the focus order through the inputs should match today's 0 to 3, with OK last. The Name assignment for the form disappears, and I need to look at whether the base sets one and whether anything depends on it. The OK button position follows from the client size. Here it sits 12 px from the right and 9 from the bottom, while XDEPTH's sits 10 from the bottom. Whatever rule the base applies may therefore shift the button by a pixel in one of them, which is acceptable.

This class is one of several moving together. TSS, XDEPTH and Lodestar get the same treatment, and the files that no longer use anything from System drop that using. The others not in front of me need the same check. Every caller that shows these dialogs with ShowDialog and checks the result should keep working, as long as the base sets DialogResult.OK on success.

A test should open CustomString and confirm three things. The caption is "Custom String" and the client size is 382×126. Enter triggers OK. Tab moves from the string box to NMEA, Dynamic, the delimiter box and then OK. An invalid escape must leave the dialog open with the settings unchanged. A valid string must store the Latin-1 bytes, the NMEA and dynamic flags and the delimiter, and then close with an OK result.